Deleting a contract rule interval leaves stale contract data behind. Create and update invalidate the contract cache, but delete does not, so reads after a delete can still show the removed interval. Deleting should behave like create and update. Separately, registrations whose reason has an Id that cannot be resolved internally should not fail.

In DeleteEntity, when ContractId is set, the code notifies subscribers through Notify.SubResourceUpdated but never calls QueryContext.ContractCache.InvalidateContract. Create and update do clear the cache, and the doc comment even states the mismatch as if it were intended. The result is that cached contract data still holds the deleted interval. The fix is to invalidate the contract before the notification, inside the same ContractId null check, so that anything reacting to the notification reads fresh data. The summary comment needs rewriting to say delete now matches create and update. A test should delete an interval and confirm that the next contract read no longer contains it.

In the registration-reason branch, the code calls ToInternalId().Value and assigns the result to registrationId, which is nullable. If the Id does not resolve, .Value throws. Assigning the nullable directly lets the existing HasValue check, and probably the fallback that matches by code and text, handle that case. A test should cover an Id that cannot be resolved.